The wheel-spin preview still looks up the wheel through the old part-category panel's static parts list, using the old snake_case part fields and a "colorable" child. Part data now lives in the part controller with renamed fields. The preview should spin the current wheel again.

Right now the update loop slides the road along z while the start flag is on. It also finds the "wheel" entry in bottom_right_part_category_panel.parts, which it matches on part_category. It then iterates the children of part_asset.Find("colorable") and rotates each one around Vector3.right. The part model has moved to a Part type held by partController.Parts, with partCategory and partAsset. The other UI classes are switching to those same names, so this lookup goes stale. I switch the lookup to partController.Parts and match on partCategory == "wheel".

I also iterate partAsset's direct children instead of a "colorable" sub-node. The children sit directly under the asset now, probably the wheel corners. I should check that each wheel asset's children really are the four wheels and not mesh parts that would spin wrongly. If no part has the "wheel" category, Find returns null and this throws, the same as before. The header comment needs updating. A test should confirm that every child of the wheel asset rotates about x while the flag is on.